The space shooter AI throws when its movement coroutine starts without a target position, or when it has no Parent transform during the return phase. Enemies in that state should keep moving sensibly, toward their current move destination, instead of crashing.

Right now the coroutine evaluates `TargetPos.Value` into a discard and then assigns `positionToMoveTo = TargetPos.Value`. TargetPos is nullable, so a null value throws InvalidOperationException before any movement happens. Later, when `j == 1`, the loop measures distance to `Parent.position` and moves toward it. If Parent is null, or probably was destroyed, that access fails too. In both cases the AI should not crash. It should fall back to the position it already has in `positionToMoveTo`.

I'll replace the discard with a null-coalescing assignment, so TargetPos defaults to `positionToMoveTo` and the following assignment becomes a no-op in that case. For the Parent phase I'll use `Parent != null ? Parent.position : positionToMoveTo` in both the distance check and MoveTowards. Unity's overloaded `!=` also catches destroyed objects, which `?.` would not. A test should start the coroutine with TargetPos null and with Parent null, and confirm the object reaches `positionToMoveTo` without exceptions.